SpriteText exposes charWidth and lineHeight as public, editable fields, even though the layout depends on them being fixed. It also keeps a list of wrapped lines as a class field that only one layout pass ever uses. Tighten the class so those tuning values cannot drift per instance and layout state is not left lying around between calls.

Right now charWidth and lineHeight are public floats, so the inspector serializes them and any instance or caller can change them. The advance is fontSize times charWidth, and maxChars is worked out from that. A tweaked value on one object would quietly change how its text wraps. I want them to be constants. That also means they leave the serialized data. Any scene or prefab that saved its own values will probably lose them and fall back to 0.5 and 1.2, so I need to check for overrides. Code that assigns to these fields would stop compiling, so I have to search for writers.

The lines list is an instance field that gets cleared in each layout pass, right after advance and maxChars are worked out. Nothing seems to need it afterwards, though I still have to confirm no other member reads it. A local list in the layout method is simpler and keeps no state between calls. The cost is one allocation per relayout, which is fine here. A test should check that wrapping at a given expectedWidth gives the same line breaks as before.